Palette files of a given envoy or file type have no way to contribute entries to a palette definition. Each type needs to be able to supply its own palette content for the definition the palette editors are building. Types that supply nothing must keep working unchanged.

Today this base type exposes only KeywordsForPaletteCreation, which by default yields an empty sequence of BindingKeyword. Nothing lets a type build actual palette content for a PaletteDefinition. The palette editors therefore have nothing per-type to add to the definition. I want a virtual hook on the same class that takes the PaletteDefinition and returns the content asynchronously. It is async because building content for a file type will probably mean loading or reading that file.

The default returns a completed task with null, and the doc comment says null means the type has no entries for that definition. That keeps every existing type valid without any override. Callers in the palette editors will need to treat null as "add nothing," and that part still needs a look. The other option was an abstract member, but that would force every type to implement it. A test should check that the base call completes with null, and that an override's content is what the editor adds to the definition.